When a level or voltage calibration step fails partway, the device driver reports the error and returns false, but it leaves the instrument in set mode. Later commands may then misbehave until someone power-cycles it. Analysis failures also surface a reflection wrapper message instead of the parser's own text. Failures should return the device to normal mode without saving, and analysis errors should give a meaningful message.

The level-calibration method's catch block raises CommExceptionEvent and returns false, and that is all it does. If the second point fails, which is the call that would normally end with ExitSetMode, the meter stays in set mode. The voltage read behaves the same way. When isInCalModel is false, this method enters set mode on its own, and an exception from InvokeProtocol("GetVolt") skips the ExitSetMode that follows it. I'll have both catch blocks call ExitSetMode(false), so the device leaves the mode without saving. I'll wrap that call in its own try/catch so that a second failure can't hide the first error or change the false/default result. On the first level point the device is supposed to stay in set mode, so I only exit when !isLevelFirstPoint. For the voltage read I exit only when this method owns the mode, meaning !isInCalModel.

For analysis, the parser is called through reflection. A throw from the parser therefore arrives wrapped, and ex.Message carries the wrapper's generic text. Using (ex.InnerException ?? ex).Message gets back the parser's own message, and the AnalysisException type stays the same so callers can still tell parse errors apart. The sibling device classes need the same fix. Tests should check that exit-without-save is sent after a failed second point and is not sent after a failed first point. They should also check that an AnalysisException carries the inner message.